The COM callback thunks for `ID3D11VideoDecoderOutputView` store the unwrapped managed implementation in a local called `____identity`. The four leading underscores and the word "identity" say nothing about what the variable holds, and the name stands out against the rest of the code around it. This makes the thunks harder to read, review and step through in a debugger. Please give this local a short, clear name that says it is the object whose method is being called, in every thunk. The behaviour of each thunk must stay exactly the same.

Each thunk in this file follows the same steps. It takes the native `pThis`, declares an `HRESULT __result` and a local of type `ID3D11VideoDecoderOutputView.Interface`, and calls `ComHelpers.UnwrapCCW` to fill that local with the managed implementation behind the pointer. After that the thunks split into two kinds. The void slots `GetDevice`, `GetResource` and `GetDesc` call `ThrowOnFailure`, and the existing comment says the catch turns that exception into FailFast, because these slots cannot return an error. The HRESULT slots `GetPrivateData`, `SetPrivateData` and `SetPrivateDataInterface` return the failed HRESULT unchanged and never reach the implementation. Either way, on success they forward the call to the local.

The only problem is the local's name. `____identity` misleads a reader, because the value is not an identity or an IUnknown identity pointer. It is the instance whose method gets invoked. The extra underscores add noise without preventing any clash that two underscores would not already prevent. Other files are getting the same cleanup at the same time. Opaque locals such as `arg_0_gen_3`, `eventHandle_gen_4`, `local2` and `hResource__` are becoming names tied to their purpose, such as `eventHandle_local`, `eventHandle_local_AddRefed` and `ppvObjectLocal`. These thunks should match that direction, so I'm renaming the local to `__instance`.

I'm keeping the rest of each thunk exactly as it is. I could also fold the unwrap into a helper that returns the instance directly, or merge the two failure styles. Either would change control flow in code where the difference between FailFast and returning an HRESULT matters. A pure rename keeps the same types, the same `out` argument, the same checks and the same calls. That makes it easy to verify by reading. I'm also leaving the catch variables alone. They are `__exception` in the void thunks and `____exception` in the HRESULT ones. Tidying them too is tempting, but it is separate from this task, and touching them would widen the change without need.

Collisions are the main edge case. The parameter names in these thunks are `pThis`, `ppDevice`, `guid`, `pDataSize`, `pData`, `DataSize`, `ppResource` and `pDesc`, so nothing here clashes with `__instance`. The double-underscore prefix keeps that unlikely for other interfaces as well. Still, any interface that uses this thunk pattern probably needs the same rename. I need to check whether any of those has a parameter or another local already called `__instance`. A clash there would either fail to compile or, worse, bind to the wrong symbol.

The rename has to cover all six thunks in this file: the declaration, the `out` argument and the forwarding call in each one. If one thunk keeps the old name, it still compiles, but the file stays inconsistent. I'll search for `____identity` across the project afterwards to find any remaining uses that should follow the same convention. Comments that mention the unwrapped object should still make sense after the rename. The current ones speak of the "managed Interface implementation" and "the implementation", so they still fit.

For testing, the main point is that behaviour does not change. A test should pass a pointer that fails to unwrap to an HRESULT slot such as `SetPrivateData` and check that the same failure HRESULT comes back and the implementation is not called. A second test should check that a valid CCW forwards its arguments to the managed object and returns that object's result. The void slots can't be tested for their failure path in-process because it ends in FailFast, so a successful forward of `GetDesc` or `GetDevice` is enough there. A build of the whole project is also worth running, since a missed reference to the old name would show up as a compile error.